The test helper that answers dialogs and drives forms goes through every visible window it has not handled yet on each tick. When one window opens over another, such as a message box over a form or a password prompt during a data transfer, a queued form action can go to a window underneath rather than to the one on top. Scripted answers and steps then run out of order. The helper should act only on the window a user would see and answer next. Windows lower down should be handled once they come to the top, so a test's queue reads in the order a user meets the windows.

Today Ticker_Tick takes a copy of Application.OpenForms and loops over it. It skips forms already in Seen and forms that are not Visible, and it handles every other one in the same tick. A MessageBoxForm has its text read into Messages and gets a button clicked, either the first one or the one named by the next entry in Answers. Any other form gets the next Action from Actions, posted with BeginInvoke. The trouble is the loop. If a main form and a dialog over it both become visible before a tick, the form lower in the list is handled first, so the first queued action can be applied to the window behind the dialog.

I want to handle exactly one window per tick: the last visible entry in Application.OpenForms. That list probably keeps forms in the order they opened, so the last visible one is the window on top. If there is none, or it is already in Seen, the tick ends. Otherwise the same body as before runs for that single form. The message-box reflection, the Answers lookup and the BeginInvoke of Act stay as they are, including the reason for posting rather than running inline.

One edge case matters. A form that opened behind another and was never seen is not lost. It stays out of Seen, and when the window above it closes it becomes the last visible form, so a later tick handles it then. That is the order a user would follow. A top window that is already seen blocks the handling of anything below it until it goes away, which is also intended. Forms that are open but not Visible are still ignored, as before.

A test should open a form with a message box over it and queue one answer and one action. It should check that the box is answered first, and that the action reaches the form underneath only after the box closes. Existing tests that queue several actions probably need their queues checked against the order in which the windows show on top, since they may have relied on the old order.